The dialog module refers to its UIs and to the toast refresh operation by bare integers: 0 to 4 when it registers the Toast, single-, two- and three-button and Loading dialogs, and 5 for the operation that pushes a toast to the open Toast UI. Readers cannot tell what these numbers mean, and they can drift from the named identifiers the rest of the alert module uses. I want the module to use those shared names instead of raw numbers, with behaviour left exactly as it is.

Right now the dispatch switch in AlbenorDialogModule matches the literal 5, then calls GetOpennedUi(0), casts the result to ToastDialogUI and calls PopItem(param) if the toast is open. RegistUIs registers the five dialogs with hard-coded ids 0 to 4. The comment and the code around each literal are the only things that link 5 to toast refresh and 0 to the Toast UI. Nothing ties these numbers to the AlertModuleCalls and AlertModuleUIs enums, which I expect other code uses to open these dialogs and to send calls to this module.

I will replace each literal with its enum member cast to int: AlertModuleCalls.ToastTextRefresh for the case label, AlertModuleUIs.ToastTextUI for the lookup, and ToastTextUI, SingleBtnUI, TwoBtnUI, ThreeBtnUI and LoadingUI for the registrations. Casting at each use keeps the int-based signatures of RegistUI, UIRegisttryData and GetOpennedUi as they are. A cast enum is a constant expression, so it is valid as a case label. I will also rename the local iui to toast so the name says what it holds.

The main risk is the values themselves. No other file changes, so I assume these enums already exist. I still need to confirm that ToastTextRefresh is 5 and that the five UI members are 0 through 4 in the same order. If any value differs, callers that send 5 or open UI 0 will silently stop reaching the toast. A test should register the module, open the Toast UI, send the toast refresh call and check that PopItem receives the parameter. It should also check that each of the five ids opens its matching dialog type.